The detail partial builds the item templates for its image carousel, working-hours list and event time table inline. Each one creates a throwaway nested helper object that holds a back-reference to the view and forwards to a loader. This makes the layout code hard to read and the templates hard to reuse. The three templates should instead be named, reusable templates owned by the view itself, with no change to what is rendered.

Right now each of the three controls gets its ItemTemplate from a fresh DataTemplate. It wraps the LoadDataTemplate method of a small nested class (ServiceImageTemplate, ServiceHourTemplate, EventTimeTemplate), created with root = this. Those classes exist only to carry the root reference into a factory. The layout code reads as plumbing rather than layout, and the same pattern shows up elsewhere in the project as it is being tidied. I want the layout to point at named templates on the view: ServiceImageTemplate for the carousel, WorkingHoursTemplate for the hours ListView, and EventTimeSlotTemplate for the event table. Each one is a DataTemplate whose factory builds the cell directly from the view's members.

One catch is that ServiceImageTemplate becomes a member name while a nested class with that name probably still exists. I have to remove or rename that class, and drop the other helper classes once nothing uses them. Sharing one DataTemplate instance is fine, because its factory still produces a new view per item, but the factory must never return a cached view. The templates also have to be ready before the controls are built. A test should check that the carousel still shows the ImagePath items and follows IsCarouselView, that the hours list still renders its rows, and that the disabled event table still lists its time entries.